When a role with this death-triggered revive/split ability dies while its main skill is any form other than totem, nothing happens. No clones are summoned and the action never finishes, so the death is left hanging. Non-totem forms should resolve cleanly as a failed revive so the role actually dies and the action ends.

Right now the coroutine only does work when _mainSkillType is eRoleSkill_FormType.totem. In that case it calls _role.rMainAttckSkill.forceSummonMax, stores the clones in _splitList and starts the waitEnd coroutine, which presumably leads on to OnActionEnd. The existing comment already admits that every other form starts no waitEnd. So for those forms the coroutine just yields null and exits. The action is never stopped and the role is never killed, which likely leaves it stuck in a half-dead state.

I'll add an else branch for the non-totem forms that calls stopAction(false) and then kill(). The false argument should mark the revive as failed. I'm calling these two directly rather than faking a waitEnd with an empty clone list, because there is nothing to count down. I'll also update the comment so it points at the new branch. A test should check that a non-totem role dies once and that its action ends as a failure. It should also check that the totem path still summons clones and starts the countdown. It's worth looking at stopAction to see whether it already triggers kill. If it does, the role might be killed twice.